The rate-us pop-up never appears during play. The pop-up scene exists and works, but nothing in the game ever opens it, so players are never asked to rate the game. It should appear after a game over in Endless, once the report's buttons have shown. It should keep appearing after each game over until the player presses either of its buttons, and never again after that. It also must not stack over a copy that is already open. The test that covers rate-us only checks the pop-up in isolation, so it needs to cover this real path too.

Right now GameOverView.RatePopup has an empty body, and the RateUs scene's own description says nothing in the scripts loads it. The existing rate-us test in ServicesTests works around this: it boots to the splash screen and loads "RateUs" additively itself, "as the engine would". That proves the pop-up's buttons work, setting "Rated" to 1, opening the market URL on accept, unloading itself and playing the click sounds. It proves nothing about whether a real player ever sees it. The missing piece is a trigger.

I'll make RatePopup load "RateUs" additively, but only when SaveManager.HasRated() is false and CosmoRateUsPopup.IsOpen is false. The second check keeps a repeated call from stacking a second copy over one that is open. I'll call it at the end of the Endless game-over coroutine, after DeathTipsRoutine and ShowButtonRoutine, so the ask comes only once the report has settled and its buttons are up. I'm leaving the daily-challenge game-over path alone for now. The pop-up already writes "Rated" and unloads itself, so no extra bookkeeping is needed here. Cancel and accept both count as rated, which matches the wanted "until one of its buttons is pressed".

The test belongs with the game-over tests now, because what it pins down is game-over behaviour. It needs to drive a real run in Endless: die from the first planet and wait for AdButton to be active. Then the pop-up should open, its hand should become active after a short wait, and cancel should set Rated to 1 without opening any URL and close the pop-up. After a restart and a second game over, no pop-up should appear. Resetting Rated to 0 stands in for a save without the flag. A third game over should then ask again, and accept should open exactly the market URL built from the store products' prefix. The sound assertions carry over.

Once that lives in GameOverTests, the old ServicesTests fact is redundant, and so is its Loaded helper, which nothing else there uses. I'll drop both and update ServicesTests' summary to point G2 at GameOverTests. I'll also fix the RateUsScene comment so it no longer claims nothing loads the scene.